When a join is nested two or more levels deep, the outer ON clause qualifies columns with the left-most table's real name instead of its alias, so the generated SQL references something that is not in scope. Nested joins should be qualified by the alias at any depth.

In this method, when the chosen side of a join is itself a join, TableName comes from getJoinTableName on the nested _JoinTables. For a join one level down, the ON clause elsewhere already uses the alias. For deeper nesting, the real table name leaks out. SQL then sees something like LINES.CUST_ID even though LINES was introduced as l, and the query fails. The fix is to call getJoinTableAliasName on both the first-table and second-table branches. Plain tables keep using _TableAliasName. getJoinTableName stays in use where the actual table name is still needed, such as building Table1 alongside the join statement.

The same name-for-alias mistake appears in the sibling method that computes TableAliasName. The comment in the ON-clause builder also describes the old depth split and needs rewording. I'll fix those together with this method. Separately, the join dialog adds the nested join's own TableColumn objects rather than copies. Unticking a proposed column there therefore mutates the inner join's ON clause, so I'll copy those entries instead.

Tests should pin two things. An outer INNER JOIN over a CROSS join over a join should render ON l.CUST_ID = c.ID. Unticking a proposed column when joining two nested joins should leave the inner join's IsSelected true.